Key and joypad input for on-screen buttons misbehaves when several readers look at keys in the same frame. Today, once any screen uses a key, every other screen is blind to all keys for that frame, while the screen that used it can read that same press again and act on it twice. A press should act exactly once, wherever it is read first, and a different key pressed in the same frame should still reach whoever reads it. This matters for keyboard and Xperia-style navigation, where menus and settings screens are driven only by arrows, accept and cancel.

At present `UseKey` takes a bool that the caller already computed from `Input.GetKeyDown`. It records a per-frame lock with `s_keys_locked_frame` and `s_keys_owner`. Any other instance is refused everything for the rest of that frame. The owner is never refused, so it can consume the same press twice, for example once through `GetKeyDown` and once through `GetAcceptKeyDown`. The lock belongs to an object when it should belong to a key, and that is the cause of both faults.

I will keep a static list of keys already used in the current frame, and clear it lazily the first time any read happens in a new frame. `UseKey` takes a key name, checks `Input.GetKeyDown` itself, and returns true only if the key is down and not yet in the list, then adds it. Because it no longer depends on the caller, it can be static. `GetKeyDown` passes `_key.ToString()`. Accept and cancel check each of their two keys separately, so Return and joystick button 0 are tracked apart. If both are down, only Return is used and the joystick key stays free for a later read. I still need to check that the string form of `Input.GetKeyDown` recognises KeyCode names such as "Return" and "LeftArrow". `GetKeysLocked` keeps its meaning: true when some key was used this frame, which is now a non-empty list for the current frame. Its callers should behave the same, though that is probably worth a glance.

A per-instance list would be the wrong fix, because the point is that a press cannot trigger two screens. A test should pin down that one press read by two readers fires only the first. It should also show that two different keys in one frame each reach their own reader, and that the list resets on the next frame.